In the layout editor, clicking a grid-size toolbar button with unsaved changes asks whether to save. If I choose Yes, the layout is saved but the grid never switches, and the caption still resets to the new-layout text. After a completed save, the grid should switch as if there were nothing to save.

In toolBar1_ButtonClick, the Yes answer to the save prompt calls SaveLayout and then falls through. That branch never sets Channel, so the requested grid is ignored. Execution still reaches the shared line that sets CaptionText to the unnamed new-layout text, so the editor ends up saying "new layout" while showing the old grid. I could copy the channel-switching code into the Yes branch, but it would drift from the No path. Instead, once SaveLayout returns and ctlCameraLayoutPanel1.StatusChanged is false, I re-enter toolBar1_ButtonClick with the same sender and e and return. The second pass finds nothing to save and switches normally.

Edge case: if the save is declined, for example the name dialog is cancelled, StatusChanged probably stays true. Then I fall through as before and the grid stays put. That branch still resets the caption, which is unchanged behaviour and deserves a second look. A test should answer Yes, give the name "Hall", click Buttons[1], and then assert that one layout named Hall is stored and that panel.Channel is ChannelType.NINE.